The third-star goal text in the mission loading screen picks special cases by raw mission type numbers (5 and 19). These numbers are opaque and easy to get wrong. Each check should name the mission it means, consistent with how other mission code identifies mission types.

Right now the goal-text block in LoadingMissionGui compares Config.currentMISSION.Type against the literals 5 and 19, paired with opt1 values. Those pairs pick the no-contact third-star messages: "No Cones touched", "No Grass touched" and "Don't hurt the wolves". Anything else falls through to the generic starmsg/starsigne3/star3/starunite string. The comment explains the intent, but the numbers don't say which mission they are. Raw type codes like these are scattered across Write, CheckMain, CheckWarn, EndMission and AIMain, so a renumbering would silently break them.

I'll switch to the named constants on OneMission: SPRINT1 for 5 and GUARD_DOG for 19. I'll make the same substitution in the other mission files so everything reads from one place. That beats a local enum or comments here, which would just duplicate the mapping. The behaviour must not change, so I need to check that SPRINT1 really equals 5 and GUARD_DOG equals 19. A test should confirm that each type/opt1 pair still yields the same third-star text and that the fallback path is unchanged.